The GUI texture code is hard to read because it is full of numeric casts that add nothing. Texture widths and heights, screen sizes and viewport maths are wrapped in explicit float conversions even where C# already converts them. The same noise appears in the resize, hit-test and layout code of the sibling screens. I want these expressions written plainly, so they are easier to read and review, with every rect, size and hit test computing exactly what it computes today.

In TextureController, both setup paths pass `(float)texture.width` and `(float)texture.height` to `gameContext.GetResizeRect`, which takes floats. The hit test builds a Rect from `(float)((int)(position.x * (float)Screen.width + pixelInset.x))`, with the same form for y. Because `width`, `height` and `Screen.width` are ints, the compiler already widens them to float when they are passed as arguments or multiplied by a float. The explicit `(float)` wrappers are therefore noise.

The one cast that matters is the `(int)` truncation in the hit test. It snaps the left and bottom edges to whole pixels, as in the comment's example where x 0.5 on a 480-pixel screen with inset -50 gives 190. I keep that cast and drop only the outer `(float)`, because the Rect constructor accepts the int through implicit conversion. I leave the `pixelInset.width` and `height` arguments alone, since they are already floats.

The other files get the same treatment, and each one needs a check that the arithmetic type stays the same. In CardBookScreen, `mousePosition.x / Screen.width` is still float division because `mousePosition.x` is a float. In GameContext one `(float)` cast stays on `ScreenHeight`, so the ratio is still float. In JudgmentManager, `distance / 20f` is still float division whatever type `distance` has. In SplashScreen, `-(Screen.width / 2)` keeps its integer halving before the result widens to float. In GameStartScreen, the memory log lines drop their `(int)` casts, so the values print as long and uint. The printed text should not change at realistic sizes.

A test should pin down that the hit rect and the resize inputs are unchanged. The 480-pixel example should still give a left edge of 190, and a fractional product should still truncate.